In AlphaButtonClickMask.Start, the flag that records a texture problem is called `ok`, yet it is set to true exactly when something has gone wrong. Readers take it the wrong way round. It should be named for what it means, with identical runtime behaviour.

Start grabs the Image and its sprite's texture, and declares a boolean `ok` as false. That flag becomes true in two cases: the texture read throws a UnityException, which is logged, or the texture is null. When the flag is true, the code logs that an Image with a readable Texture2D is required. So `ok` really means "cannot use this texture". That inverted name is the whole problem, and it invites a future edit to flip the condition. The simplest fix is to rename it to `unreadable` and leave every assignment and the check untouched. Inverting the meaning and keeping a positive name would also work, but it means touching more logic for no gain.

Because the logic stays the same, a test only needs to confirm the same outcomes as now. The error should be logged for a null texture and for a texture that throws on read, and no error for a readable one. The error message wording stays untouched, typo included. The same tidy-up of unclear local names probably applies to other scripts in the project.